The event tests only check the mover along x and never check an uneven spike's model, so a broken vertical keyframe or a model that lags its spike would go unnoticed. The mover should pass keyframes on every axis, both running forward and rewinding. A spike with a model assigned should keep that model at the spike height every frame. The tests should pin both behaviours down.

Today TheMoverPassesEachKeyframeAtItsTimeBothWays keeps the default keyframes, so it only shows x reaching 2.5 and then 10, then x coming back to 2.5 after rewinding for 90 frames. A mover that ignored y, or that flipped it on reverse the way Character's old dir *= -1 flipped its whole vector, would still pass. I'll set positions[2] to (10, 10, 0). After a further 60 frames y should be at 5, partway toward that keyframe. Rewinding for 150 frames should then land back on the frame-30 state, with x at 2.5 and y at 0. That checks the climb is undone exactly and not overshot.

For the spike, the loop only records the spike's own height. I'll add a second UnevenSpike at (5, 5, 0) with a fresh GameObject as its spikemodel. I'll assert on each of frames 1 through 59 that the model's y matches the recorded height within 0.001. The loose 0.05 check on the final height stays. Whether the source code needs fixing for these to hold is something I still need to check when the tests run.